The chest room test opens three chests and waits a fixed 1 second after each click. It only checks at the end that coins rose by at least 30. The reward is paid after the reveal plus a real-time delay, so the test is timing-fragile and cannot tell which chest paid or whether each paid a sensible amount. It should confirm that each opened chest pays its own reward within a reasonable range.

Today each loop iteration clicks "Chest(Clone)#i", runs "wait 1", and counts the "text Amount" lines. After the loop, one assertion checks that MainCurrency.currentAmount is at least 50 + 3 * 10. The coin payout is probably driven by a Task.Delay in ChestHidder, which runs on real time and not on the game-time wait command. So a fixed wait can end before the payment arrives, or the payments can pile up and make a per-chest check impossible. Instead I record currentAmount before each click and poll with "wait 0.1" until the amount changes. A Stopwatch caps the poll at five seconds so a missing reward fails instead of hanging. Then I assert that the increase falls between 10 and 90. This replaces the loose check at the end.

Adding System brings in System.Object, which makes the bare Object.FindObjectOfType ambiguous, so I qualify it as UnityEngine.Object. The static delegates OnUseKey, OnAskForReward and OnTriggerItemAnimator on ChestRoom probably survive between launches and could pay a reward twice. That would break the per-chest range, so Relaunch clears them too.